FindClosest sometimes returns a value that is not the nearest element of the sorted list. This happens most often with lengths that are not powers of two and with targets near the ends. Callers rely on it for nearest-value lookups, so it has to be correct for every list length and position.

Today FindClosest starts at nbVals/2 and moves by a step that is halved with integer division, stopping once the step reaches 1. That does not visit every position. For a list of 8 the reachable indexes after 4, then ±2, then ±1 never include 0. For other lengths the rounding can leave the index more than one slot from where value belongs. The single corrective step and neighbour comparison afterwards assume an error of at most one slot, so they cannot recover.

I am replacing the step walk with a plain lo/hi lower-bound search. It ends on the first element that is not below value, or on the last index if every element is below it. That gives the later neighbour comparison a well-defined starting point. I am rewording its comment to match. I still need to check that the neighbour logic after the search handles the all-below case at the last index correctly. An empty list still reaches list[0] and throws, as before.

A test should compare the result against a linear scan for odd, even and non-power-of-two lengths, covering:
- targets below the first element
- targets above the last element
- targets exactly equal to an element
- targets midway between two elements